Across the main window code and several shared WPF helper classes, many small methods compute a value, store it in a throwaway local, and return that local on the next line. The pattern adds noise, trips the "redundant local variable / immediately returned" inspection, and makes these one-purpose getters and converters look more complex than they are. I want these methods to return the computed expression directly. Every method must keep its exact behaviour, including the exceptions it throws, its null results and which object it returns. The point is readability and a clean inspection report.

The main window class is full of tiny accessor methods that follow the same shape. getSelectedDir casts the combo box tag to DIR_KEEPER and stores its Dir in dg before returning it. getSelectedPeriodOld, getPerCatFromItem and the периодичность reader all cast a ComboBoxItem.Tag into a local and return it. getProcList wraps refHelper.getProcInfoList in a local. getSimularProcs, getFullFilename, getTextToAsk, the XML-to-string helper and the filter predicate inside the collection view all build a result, sometimes with a blank line after it, then return the variable. None of these locals is read a second time, changed, or checked before the return.

There is no bug to fix. The need is readability and a clean inspection report, because the same inspection fires in many places across ValmeVex and CommonWpfLib. The fix for each case is mechanical: swap the declaration for a return of the same expression and drop the now-empty line. I am not merging methods, inlining callers, or changing signatures. Turning getProcList into an expression-bodied member or deleting trivial wrappers would widen the change and touch call sites, and I want the change easy to review.

The edge cases are about keeping evaluation order and side effects identical. In getSelectedDir and getSelectedPeriodOld the null guard or throw stays ahead of the return, so the failure behaviour does not change. In getSelectedYear-style code the int parse still happens before the PeriodInfo is constructed. In the PanelNabivalka builder, abn.initViaXml() still runs before the panel is created. The method that returns the selected grid row after the dialog keeps its `dr == true` branch and still returns null otherwise. The `as` casts keep returning null on a type mismatch rather than throwing, and the direct casts still throw. The PeriodInfo[2] array still takes the first element of the sorted start list and the last of the sorted end list. The abonent lookup still builds the same SQL string with escapeSql and hands it to sql2.ExecuteQuery unchanged.

The same rewrite goes into the other files so the inspection comes out clean everywhere. In CommonWpfLib that covers the enum parsers and the thickness converter in the utils class, the grid helpers (deleteCol, deleteRow, findElements, insertBorderWithDefaultContent, and the row and column value joins), the XSD restriction encoders, and the colspan reader in the xsl grid. In the ValmeVex forms it covers the abonent picker and its filter, plus the dir-type getter. Comments that sit above those returns, such as the note that the dir getter hands back the shared combo instance, stay attached and still hold, since the same object is returned. There are probably more of these in files I have not reached yet, and they get the same treatment.

I will not touch the locals that are used more than once or have side effects of their own. For example, in getFullFilename the subfolder string s stays a local because it feeds Path.Combine, and the int a in getSelectedYear-style code stays too. The rule is narrow: only a local declared and returned straight away goes.

Since behaviour must not change, the existing build and any tests of these helpers are the main check. If I add coverage, it should pin down the behaviours a careless inline could break. The enum parsers should still throw on an unknown or null name. The thickness converter should give the same result for "1,2,3,4" and "1 2 3 4". getColspan should return 1 when the attribute is missing. The restriction encoder should still output -1 for an unknown type name.